When cancelling several ticked orders at once, a ticked order whose symbol is missing from the instrument master throws an exception. The whole batch is abandoned and the control stays disabled. The batch path should behave like the single-order cancel path: show the usual error message, re-enable the control, return focus to the grid and stop.

Right now the batch cancel loop walks the ticked orders (those with MakeSelect) and calls SetOrderForCancel on each, adding the result to orderList. Before the loop, the control disables itself so the user can't click again while the batch is pending, and the comment says this method never enables it again. According to the existing comment, the single-order path checks the instrument master first and the batch path doesn't. So an unknown UniqueSymbol throws, the batch is lost, and the control stays disabled.

I'll add the same guard inside the loop, before SetOrderForCancel. If CacheManager.CacheManager.GetInstrumentMaster doesn't contain the symbol, I set this.Enabled = true, show the existing "Error Processing Cancel Request, kindly contact your vendor for further details" box, call ActivateGrid(_activeControl) and return. This matches the single-order behaviour. I chose it over skipping the bad order and sending the rest, which would quietly cancel only part of what the user confirmed. Since the control now comes back in this one case, I'll update the comment that says it is never re-enabled.

This probably runs off the UI thread, given the InvokeRequired check above. So I still need to check whether setting Enabled directly is fine here, or whether it needs to be marshalled the same way. A test should tick one valid order and one unknown-symbol order. It should then assert that nothing is sent, the error box appears, and the control ends up enabled.